The logs-and-audits download test proves little about auditing. It hand-writes a fake audit file into the audits folder and only checks that this file shows up in the zip. It should instead check that an audit entry produced by a real, denied management action appears in the downloaded audits archive, so a broken audit trail gets caught.

Right now LogsAndAuditsAreDownloadedAsZipAndLogsDeleted creates /data/audits itself, writes tests.audit, asserts an entry named tests.audit is in the zip from mgmt/v1/audits, and deletes the file afterwards. That only exercises the zip packaging. If the application stopped writing audits, or wrote them somewhere else, the test would still pass. I'd rather have the app produce the audit itself. Sending a PUT to mgmt/v1/agreements/sw with isAccepted set to false should be rejected with BadRequest. That denial should be audited as "[Audit] Denied change to 'Mark license as accepted'".

So the test asserts the BadRequest, then opens each zip entry and looks for that text instead of matching a file name. The app probably creates the audits directory itself, so creating it and deleting the audit file by hand is no longer needed. That is worth a quick check. The tests.log setup and the later log-deletion checks stay as they are.